The unit conversion code is harder to read than it should be. The article converter's constructor takes its source unit under a parameter name that does not match the field it fills. Three conversion methods store the second presentation and second unit in locals named in a different style from the other unit codes in the same call. A doc comment also names the wrong database procedure. I want consistent names and a correct comment, so readers can follow which unit is the source and which is the target. Conversion results must not change.

The constructor of `ConversorUnidadesArticulo` takes `p_gaunitip_cod` and assigns it to `gaunitip_ori`, while its companion argument `p_gaunitip_des` maps cleanly to `gaunitip_des`. Reading the signature, "cod" says nothing about direction, so a caller could easily assume it is the target or some neutral code. Renaming it to `p_gaunitip_ori` makes the source/target pair explicit and matches the fields they fill.

In the three methods that call `Cs_accspy_pkg.DAME_ARTICULO_PRESEN`, four of the out values land in locals following the `vGAUNITIP_*` convention, while the last two are `unitipPresen2` and `unitipUni2`. That mix makes the branch logic harder to scan. For example, in the method that picks `gaunitip_cod_art`, the source alternates between `vGAUNITIP_PRESEN` and `unitipPresen2`, and the pairing is less obvious than it should be. I'll rename them to `vGAUNITIP_PRESEN2` and `vGAUNITIP_UNI2` in all three places, and update the inline comment that mentions `unitipUni2` so it doesn't refer to a name that no longer exists. These are out arguments passed by position, so only the local names change. Which value binds to which slot stays the same, and no branch reads a different value.

The summary on `ConvertirVisual(String, TipoUnidadArticulo, Decimal?)` says the unit type is resolved with `DAME_ARTICULO_UNIDADES`. That is probably a swapped word order, and the name should read `DAME_UNIDADES_ARTICULO`. Before writing it I need to look at the body of that overload and confirm the exact identifier it calls, so the comment names what the code really uses. The rest of that comment, about the double query, stays as it is.

I'm deliberately not touching behavior. The comments already point out that the target unit under a non-UNI1 setting differs from the factory's mapping, and that one overload makes two queries. Those are separate questions and shouldn't be folded into a rename, where they would be hard to review. I'm also keeping the parallel local blocks in the three methods rather than pulling the lookup into a shared helper. That would be a structural change with its own review needs, while the goal here is naming only.

The one real risk in renaming a public constructor parameter is C# named arguments. Any caller that wrote `p_gaunitip_cod:` would stop compiling. I need to search the solution for such uses, and for any reflection or serialization that relies on parameter names, though that seems unlikely here. Positional callers are unaffected. The locals are private to their methods, so they carry no outside risk.

For tests, the useful thing to pin down is that nothing moves. For a given article and `paramSGA_GAUNITIP_VISUAL` setting, the conversion methods should return the same quantities as before. That covers both the UNI1 and non-UNI1 branches, the equal-codes case where the quantity comes back unchanged without a database call, and the empty-code case. If there are existing tests around `ConversorUnidadesArticulo` that build it with the source and target units, they should still pass without edits, unless they use named arguments, which I'd then update to the new name.